When the game runs on the desktop host, the recording readiness check always fails with "not enough free space": it asks a device for free space, and there is no device. The check should measure the free space actually available for the cache, so that it reaches its real verdict.

Today, CheckCanRecord on the host asks for free space from a device that does not exist there. The answer comes back as no space, so the listener receives Fail, 0 and RecoderService.CheckResult.NoEnoughSpaceFree. It never gets as far as the feature check. The cause is the space query, not the recorder logic. The fix is probably to have that query report the free space of the drive holding the cache directory the host sets up (passed with --cache). I prefer that to hard-coding a large number, because a real measurement still lets a genuinely full disk fail.

With room in the cache, the check moves on to looking for a recorder. None exists on this machine, so the result should be NoAnyFeature. The test asserts that exact triple, with Fail and 0 unchanged, and its comment is updated to match. The earlier StartMomentsRecording assertion, isRecordingMoments staying false, still holds. I still need to check where the space query lives and whether other callers relied on the zero answer.